Several stage-editing and playback behaviours are wrong. A clip can be created at exactly the spot another clip already starts. Deleting an actor leaves its tracks and clips behind. Adding a track to a collapsed sequence actor leaves it collapsed, so the new track stays hidden. A cutscene action does not play its scene again when the stage is replayed. Each should behave as expected and be covered by tests.

The overlap check in clip placement has its last test inverted. It rejects a new clip only when it strictly encloses an existing one (`position < clip.startCheckpoint.position && end > clip.endCheckpoint.position`). A new clip that sits inside an existing clip, including one starting at the same position, gets through. I'll make it reject when the new span lies within the existing clip, using inclusive bounds. That catches the exact-same-start case, and I'll test it with a second `CreateClip` at 0. Probably the earlier conditions already cover enclosing spans; I still need to check that.

`DeleteActor` loops over the tracks and calls `DeleteTrack`, but `DeleteTrack` returns early whenever the actor has two or fewer tracks. That guard stops a user from deleting an actor's last tracks by hand, so it should stay. I'll add a `withActor` flag so `DeleteActor` can skip it, and test that the last track and a clip on it both compare equal to null afterwards. In the sequence code, closing an actor hides its tracks from `TrackCount`. `CreateTrack` should set `open` so the new track is visible; with that, the count goes from 1 to 3. The cutscene action keeps a `playing` flag that probably stays true after the first run, so a replay skips the scene. Resetting it in `Enable` fixes that, and the test plays the stage again and checks the cutscene reaches `Play`.